The vwPrivileges work-with screen misbehaves when it is opened as a picker. It decides whether it is in selection mode by comparing against a mode value that the other screens in the project do not use. So a selection dialog can show the "Workwith" title, wire the wrong double-click behaviour, and cast the controller's work item to the wrong type when it fills. That cast throws. The screen should recognise selection mode the same way the other work-with screens do, so that picking a privilege works and its titles read correctly.

Four places in this control branch on `m_WorkWithMode`: the smart part title in `SetSmartPartInfoInformation`, the handler wiring in `vwPrivilegesUserControl_Load`, the `Me.Text` caption built from the fill-by parameters, and the cast of `m_Controller.WorkItem` after `Fill()`. Each one tests `Deklarit.Practices.CompositeUI.WorkWithMode.Find`. The sibling screens (aQuotes, aChargeType, aOrders, xDepartment, aEquipment, aWeldTests) all treat `WorkWithMode.Select` as the selection value. If `Find` is not that member, or is not a member at all, this control's selection branch never runs, or the project fails to build.

When the selection branch is skipped, the screen takes the work-with path for everything. The title uses `Resources.Workwith`. A double-click only hooks `DoubleClickRow` instead of sending any grid double-click to `Select_Click`. Worst, the work item is cast to the work-with type even when the caller supplied the selection-list work item. The comment on that branch already says a mismatched type makes the cast throw.

I am going to compare against `Deklarit.Practices.CompositeUI.WorkWithMode.Select` in all four places, written fully qualified. The other screens are moving to the same form, which also avoids any ambiguity with an unqualified `WorkWithMode` that could resolve to a different type. Adding `Find` as an alias somewhere else would keep two names for one concept, so I am not taking that route. I am leaving the branch bodies alone. The comments here still say "Find mode" and probably need a wording look afterwards. The remaining generated screens also need a check for stray `Find` or `Selection` comparisons.

A test should build the control with the mode set to `Select` before Load and check three things. The title starts with the `Select` resource. A grid double-click reaches `Select_Click`. Filling with a selection-list work item sets its DataSet without an invalid cast. A second run with any other mode should give the `Workwith` title, row double-click wiring and the work-with work item.